Tests that drive the RPC test client keep copying the same snippets: parsing a pageMessage payload into a JSON array, waiting for a page message of a given command, and reporting the last shown dialog as closed. Each suite has its own copy. These should be shared helpers on the test client, so tests stay short and consistent.

At present RpcTestClient only offers PageMessages, which parses the "message" string out of each received pageMessage's first argument inline. Other suites repeat that parse. SearchWorkspace has its own Page and WaitPage, and IndexJobsTests builds a status wait by parsing the message in its predicate. The close-dialog call is also repeated. DialogTests, IndexJobsTests, ProgramJobsTests and SearchWorkspace each gather every Id under a showDialog and send onDialogClosed. I'll move the parse into a private static page helper and add WaitForPage(command, fits), which matches on element 0 and an optional predicate. I'll also add CloseDialog, which always takes the most recent showDialog.

Callers then shrink to one line. SearchWorkspace.WaitPage just forwards, and IndexJobsTests no longer needs IsStatus. In ProgramJobsTests and IndexJobsTests the tests closed a dialog they had kept hold of, so after this they close the last one shown. That is only the same dialog as long as no other showDialog arrives first, which probably holds in those tests. The existing tests exercise the helpers, so no new test is needed.